When the report dialog checks whether an item already has an open report and the panel is unreachable or refuses, the dialog gets stuck showing "Checking…" and stays busy for good. A failed check should end in a readable message and leave the dialog usable, as a failed send already does.

Today the handler sets busy, bumps generation and shows "Checking…". It then awaits Report.Check on a background task and calls life.ThrowIfCancellationRequested. Nothing guards either step. Cancellation after the page dies throws inside the async handler, and that skips the busy reset and the status update. Worse, any exception from Report.Check escapes the same way. A network failure or a panel refusal leaves busy true and the status stuck, with no path back. I'll wrap the check in a try. A cancellation with life.IsCancellationRequested set just returns, so nothing touches the dead page's controls. Other cancellations fall through to the general catch, like any failure.

For any other exception I ignore it if the request is stale (request != generation). Otherwise I clear busy, put PanelErr's message in status with a bilingual fallback, call Sync and return, matching how a failed send reports. I still need to look at whether PanelErr's handling of an unknown exception is reasonable here. A test should cover three cases. A throwing check shows the error and re-enables the controls. A cancelled lifetime leaves the controls untouched. A stale failure does nothing.